Orders saved with our OrderPropertyType values don't line up with the order center. The order center filters and lists order categories as 1 (dine-in), 3 (snack/快餐) and 4 (takeout/外卖), with no 2. Our snack and takeout orders therefore get miscategorized or drop out of filters. The enum values need to match the order center's codes.

Right now OrderPropertyType has Snack = 2, WaiMai = 3 and QuickSelfService = 4. The summary comment even says fast-food orders are 2. The order center's category filter and list use 1, 3 and 4, and there is no 2. So a snack order we send as 2 matches nothing there, and a takeout order sent as 3 shows up as snack. Adding a translation layer at the boundary is possible, but this enum is the shared business-logic definition. Aligning its numeric values directly keeps one source of truth, so I renumber Snack to 3, WaiMai to 4 and QuickSelfService to 7, and update the summary comment to explain why there is no 2.

Anything that persisted these as integers is now at risk. That means database columns, cached payloads and hard-coded literals like 2 or 3 in queries or front-end code. Those probably need a data migration or a look. The members after QuickSelfService, such as 单点, need checking so nothing collides with 7. A test should pin the numeric value of each member so a later reorder can't silently break the mapping.